There is no single call that checks all the auto-provisioning tables in a MySQL database. Each table's check has to be run by hand. I want one public entry point that creates the tables on an empty database, or adds the columns they lack. It should take the intern-request option for the license code table, so that tools and tests can drive it.

The private nested MySQL class, which derives from SQL2.MySQL.CheckDB, has one static method per table. Among them are poll_reload, poll_messages, poll_counter, poll_incoming, schemes and db_logs, plus the four license code methods. ninja_keys_license_codes takes a useInternRequest flag. Each method describes its table and hands it to SQL2.CheckDBTable. Since the class is private, outside code cannot call any of these methods. I'll add an internal CheckTables(bool useInternRequest) that calls all ten in a fixed order and passes the flag only to the license code table. The public Queries.CheckDB.CheckMySQL wrapper stays thin and just delegates to it. That keeps the per-table methods private and avoids exposing ten separate entry points.

The order probably matters little, because the tables seem to be created independently, but keeping the order of the declarations makes the calls easy to audit. A test should run this against an emptied database. It should assert each table's exact column list, that GUID is the primary key in all ten tables, and which RoboTimeStamp columns are indexed.